The parameter of `SetMaterialSelectionView` is named `isViewType`, which reads like a boolean even though it is an int selecting among several view modes. Callers and readers are misled about what to pass. The parameter should have a name that matches its meaning, with unchanged behaviour.

`SetMaterialSelectionView` takes an int and sets `titleText.text` to one of three titles. A value of 0 shows the enhancement-material title, 1 shows the evolution-material title, and 2 shows the limit-break-material title. Any other value leaves the title as it is, as the inline comment says. The parameter is called `isViewType`, and the "is" prefix suggests a bool flag, which the type and the three-way branch contradict. I am renaming it to `viewType` and updating the XML doc `param` tag so the documentation still refers to a real parameter.

I am not replacing the int with an enum or a switch here. That would change the signature, and every caller would need to be updated and checked. A rename keeps the signature's type and position, so positional callers compile unchanged. Any caller that passes the argument by name would break, though, and that probably needs a search across the project. No tests are needed beyond confirming the same titles still appear for 0, 1 and 2 and that other values still leave the title untouched.